When a cloud connection is added through the cloud storage form, the browser stays on whatever folder it was showing, re-reads that folder, and leaves the form on screen. The user cannot see the new connection or get into it without navigating there by hand. After connecting, the form should close and the browser should show the cloud store, freshly read, with its connections listed. While the form is open, the cloud store should already be shown beneath it, so its Menu button leads back to the connections.

Right now HandleCloudSyncRefresh calls mvc.SelectDirectory with mvc.CurrentDirectory and mvc.CurrentIndex and aUpdateAll: true. That only refreshes the folder the user was already in, which is usually local drawings, and nothing dismisses the form. The user ends up looking at the same folder with the form still up. Instead I select VFSAgent.Instance.CloudStorage.ReadRootDirectory() with aUpdateAll: true, so the root is read again and lists the new connection, then call mvc.PopViewController(false) to take the form away. I use no animation so the grid underneath is already correct when it appears. That needs a using for Meltetix.Common.Cloud.

The non-Dropbox branch, which pushes csnc through ShowSubViewController, should also select the cloud root first. Then whatever sits behind the form is the connection list, and the form's Menu button returns there rather than to an unrelated folder. The Dropbox branch presents modally and I leave it alone. A test should fill in the form, connect, and check two things: the browser shows the new connection, and its folder as read from the server is reachable, down to opening a drawing on it in the editor. Typing should clear each field first, so that reused fields don't pile up text.